The test class reads and deserializes the integration file in more than one place. The helper that returns the single day entry repeats the same read-and-deserialize call as a test that then edits the whole list. I want a single place in the tests that loads the integration data, so any change to how it is loaded happens once.

Right now `DiaNaIntegracao` reads the file at `new RegistroFunctions().CaminhoArqIntegracao`, deserializes it into `IntegracaoListModel` and returns `Arquivos.Single()`. A later test repeats that read and deserialize inline because it needs the whole list. It sets `DataUltimoRecebimento` on every entry to two hours ago and writes the list back. The two copies could drift apart. I can't reuse `DiaNaIntegracao` for that test, since it already narrows the result to a single entry.

So I'll add a private static helper, `Integracao()`, that returns the whole `IntegracaoListModel`. `DiaNaIntegracao` will call it and then take `Arquivos.Single()`, and the inline read in the later test becomes a call to it. I'll leave the write back to the file as it is, since only that test does it. None of the tests should behave any differently. The existing tests passing unchanged is enough to check this, and no new test is needed. The `Single()` call still makes tests fail if more than one day entry is present.